The main window's data lookups fail because the entity context they use is declared but never created, so the first query hits a null reference. The ribbon buttons for Bargir, insurance companies, Vasile names, city numbering and Anbar kinds also need to open their management dialogs reliably; those window classes probably share names with entity types, which makes the references ambiguous. The goal is for lookups to run as soon as the window exists and for each button to open its own dialog.

At the moment the `context` field is only declared `As QuateZaEntities`, and nothing in this part of `MainWindow` assigns it. Any handler that queries through it gets Nothing and throws. The button handlers create `Bargir`, `InsuranceCompany`, `VasileName`, `NumberingCities` and `AnbarKind`. Those names probably also belong to entity classes in the `QuateZaEntities` model, so they are ambiguous with the windows. That is why I am renaming the windows with a `_form` suffix and pointing these handlers at the new names.

I plan to create the context in the field declaration, `As New QuateZaEntities`. I could instead build a context inside each handler. But the other partial pieces of `MainWindow` have the same problem with `con`, `_QuateZaEntities`, `MCA` and one other field with an unclear name. Fixing all of them the same way keeps them consistent and avoids changing every call site. One trade-off is that each context now lives as long as the window and keeps tracking entities, so later reads can return stale cached data. Another is that if creating the context throws, for example because the connection string is missing, the window fails while it is being built instead of on first use. The XAML and code-behind class names of the five windows have to change together with these handlers, and any other code that still uses the old names needs a look.

A test should open `MainWindow` and run one lookup to confirm no null reference is thrown. It should also click each of the five buttons and check that the matching `_form` window opens as a dialog.